When a user adds a new line in the stock-movement grid on FrmSM, its id and sequence number are taken from the active row, so the new line's values depend on whichever row happens to be active. Its cell 1 also gets a number-typed check. New lines should instead start exactly as the first line of an empty grid does. The check on cell 1 should behave the same whatever type the cell holds.

At both places where a new DataRow is appended to DTSM, idbarang is currently set to the active row's cell 1 value plus one, and nabar comes from FNoUrut(). That relies on late binding: a string "5" or a number 5 both turn into 6. It also ties the new row to whatever row is active, which is probably not the last one. I want a new line to match the first line of an empty grid, so I set idbarang and nabar to 0 and leave jmlbrg at 0. The line still needs its real values filled in later, and I'd check that the save path or FNoUrut's other callers still number rows correctly.

The DataChanged handler compares Cells(1).Value = 0, which again leans on late-bound coercion. Since cell 1 can now hold 0 for a fresh row, I compare Cells(1).Text against "0" instead. An empty or DBNull value then takes the non-zero branch, not the coercion path. A test should add lines from an empty grid and from a filled grid, confirm that both start with 0/0/0, and check which branch tool 112 takes for a fresh row.